Giving a player a weapon the game does not actually hand over, such as the juggernaut MP412, sends the weapon helper round and round, asking for and giving the weapon again until the server crashes. One call should give the weapon once and fill its ammo, whether or not the game grants it, and the tests should prove this.

Today, when the player lacks the gun, SetWeapon gives it and then calls SetMaxAmmo. The existing expectation of hasweapon, giveweapon, hasweapon, givemaxammo shows that SetMaxAmmo asks hasweapon again before refilling. When the game grants no weapon for the name, that check probably fails and leads back into giving it, which keeps recursing until the stack overflows. Rather than adding a retry limit or a guard flag, I have SetWeapon call givemaxammo directly, because it has just given the weapon and needs no second check. For the M4 that removes the second hasweapon, so its expected calls shrink to hasweapon, giveweapon, givemaxammo.

The test must pin down the failing name itself. I clear the recorded calls and call SetWeapon with weapons.JUGG412, which is iw5_mp412jugg. A stack overflow on the test runner's own thread would kill the whole test run, so I make the call on a separate thread with a 1 << 20 byte stack, where Mono lets the test catch the overflow. The test then asserts that no exception came back and that the same three calls were made once each.